This listbar renderer gets its two behaviour settings backwards. It loads the auto-scroll script and hooks window.onscroll when KeepInView is None. It writes "true" for group moving when group moving is turned off, and it tests against AllowGroupMove, which is probably not the enum's name. The wanted result: keep-in-view scripting appears only for AutoScroll, and the group-moving flag is true only for GroupSwapping. This should match the other renderer, so page authors get what they set.

Right now this renderer compares rp.KeepInView with KeepInView.None in two places. One is the block that emits the ig_weblistbarASC.js script tag, and the other emits window.onscroll=ig_initScroll. So a listbar asked not to stay in view gets the scroll machinery, and one asked to auto-scroll gets none. The client array has the same inversion. Its last flag is "true" when AllowGroupMoving equals AllowGroupMove.None. That type name doesn't match the AllowGroupMoving enum the other renderer uses, so this probably doesn't even compile. The other renderer is moving from boolean checks such as KeepInView == false and !AllowGroupMoving to explicit enum values. I'll use the same positive tests here, KeepInView.AutoScroll and AllowGroupMoving.GroupSwapping, rather than negating None. That keeps the meaning right if more enum values exist and keeps the two renderers in agreement.

The array flag stays "true"/"false" here, where the other renderer writes "1"/"0" with a Netscape 6 guard. I'll leave that difference alone and only fix the condition. It still needs checking that any other use of these properties in this renderer follows the same rule. For tests, render a listbar with KeepInView set to AutoScroll and assert that both the script reference and the onscroll hook appear. Then set a non-AutoScroll value and assert both are gone. Then assert the group-moving flag in the array follows GroupSwapping.